The post-run summary replay of the player's path breaks on devices whose locale uses a comma as the decimal separator. The recorded coordinates get misread, so the replayed path is wrong or the replay fails. The replay should behave the same whatever the device's regional settings are.

SummaryController.playerCoords is a single comma-delimited string. Moving and Finish build it by concatenating transform.position.x and .y, so the floats are formatted in the current culture. In this file the string is split into coords, and each entry goes through float.Parse with no culture. Under a locale such as German, 1.5 is written as "1,5". That decimal comma collides with the field delimiter, so pairs shift and the "fe" markers probably land in odd positions. Parsing with the current culture would also misread values written with a decimal point, such as "1.5".

Changing the delimiter alone would not fix parsing, so I will pin both ends to CultureInfo.InvariantCulture. The writers in Moving and Finish format with it, and every float.Parse here reads with it: the initial position and both the scaled (0.75f) and unscaled branches. Any other reader of playerCoords still needs a look. A test should run under a comma-decimal culture, record fractional and negative coordinates, and check that the parsed positions match the originals.